The tests in ManageMySoftwareBL.Tests label their sections with short job codes such as J6 or J14. The class comment and section headers in OperationTests do this, and so do the summaries in StartTests and DatabaseJobTests. These codes mean nothing to someone who opens the file without the list they came from, so a reader can't tell what a section covers. The labels should name the behaviour under test in plain words, like "install", "uninstall" or "database busy query". Then the comments explain themselves and people will keep them current.

Today the OperationTests class opens with a comment that lists "Jobs J6-J10, J12, J14, J15" before it describes how the service side and front end are wired. Each group of facts below it sits under a header such as "---- J6 install ----" or "---- J12 database busy query ----". Every header already carries a short description after the code. The code itself is an index into an outside list that the project gives no reader. The other test classes work the same way. StartTests has a summary that begins "J1 start as the system service", and DatabaseJobTests uses bare "// J3", "// J4" and "// J11 branches" markers.

The fix is to drop the job numbers and keep or write the plain description. I could move the mapping into a glossary comment somewhere, but that keeps two names for the same thing, and one of them can't be looked up. The headers in OperationTests already have good wording after the code, so removing the prefix is enough there. The class comment becomes a list of those same topics: install, uninstall, restore, continue after restart, restart / shut down, database busy query, completion notices, and software hub view. It then keeps its existing sentence about ISoftwareManager and ISoftwareManagerCompleteContract unchanged.

In DatabaseJobTests some markers are only the bare code, so each one needs its topic written out. J3 becomes "update from the SMDF folder", J4 "icons", J5 "list" and J11 "update tool message". The "branches" suffixes and the notes after them must stay, reworded so that "J3 branches:" reads "update from the SMDF folder, branches:". The J14 header has a note in parentheses saying that NotifyCompletedStatus is covered by the front-end tests above. That note has to survive, because it explains why this section is short. I should also search the rest of the project for any other "J" plus number references, so that none are left half converted.

This touches comments only. No test names, attributes or logic change, so no new test is needed. The existing facts should still build and pass as before, and that is the whole check.